When someone runs a release candidate such as 5.2 RC5 and checks for updates, they are not offered the final 5.2 release, even though the final is newer. Revision 0 means "final", but it currently compares as older than any beta or RC of the same version. The check should offer the final release to beta and RC users and tell them a full version is available.

The version comparison builds one integer by padding major, minor and build to two digits and the revision to three digits, then concatenating them. Betas use revisions 1–99 and RCs use 101–199, while a final release uses 0. That puts 5.2 final below 5.2 RC5 in the comparison, so the update check decides the RC user is already newer and stays silent. I could special-case the update check itself, but fixing the encoding is cleaner. If I map revision 0 to 999 before padding, the final sorts after every beta and RC of the same major, minor and build. It still sorts below the next build, because build sits in higher digits. Other callers of this helper that might rely on the raw 0 still need a look.

The test should set Veldatra_BetaRCVersion to 105 and have the fake server advertise the same major, minor and build with revision 0, labelled "Final". It then clicks Check for Updates now and asserts that two message boxes appear: the "version available" text and the "running beta, full version available" text. The test restores the updates base URL setting afterwards.